Dynamic scene resources name their bundle with a placeholder, as in "{Bundle}/path.object". That bundle is always taken literally from the placeholder text, and only numbered placeholders ({1}, {2}, …) can be filled from arguments. A resource shared by several chases, such as the lobby button, needs its bundle folder chosen by the caller: a named placeholder should take an argument when one is given and keep its own name when none is.

Today `SceneResourceAttribute.GetResourceName` replaces "{1}", "{2}", … by argument index and leaves every other brace text alone. `DynamicSceneResourceAttribute` strips the leading "{Bundle}/" from the result. It exposes the bundle's literal name through `BundleName`, and the screen code joins the two back together. So a named placeholder can never receive an argument, and the bundle folder is fixed in the attribute. I want one rule for both kinds of placeholder: every brace group, numbered or named, takes the next argument in order of appearance, and one with no argument left stays as written. The dynamic attribute then only has to unwrap a leading brace group into a folder. That lets `BundleName` go, and the screen caller simply returns `GetResourceName`.

There are edge cases. A null args array must leave the name untouched, and extra arguments are ignored. Numbered placeholders are now filled by position rather than by their number, so a name that repeats "{1}" or lists "{2}" before "{1}" would resolve differently. That is probably unused, but it still needs a look. Tests should pin down a named bundle filled from an argument (the Pink Panther chase button), the fallback to the placeholder's own name, and numbered filling in order.